The shared HART enumerations have been consolidated, and the old and inconsistent member names are gone. Manufacturer and device identifiers are now grouped by product line. The legacy ПИ-001/УП device class still uses the retired names for vendor, device ID, transfer function, sensor type, connection scheme and alarm level. It no longer builds against the shared enums and would not be matched to devices reporting the new H7-line identifiers. Bring this class in line with the consolidated naming. The selection lists it offers must keep their order and text, so existing configurations still read and write correctly.

This class declares its identity through two static lists. ClassVendor currently holds BELVEVIK_PI and ClassDeviceID holds PI001UP_OLD. It also builds several lazily created ObservableCollection<string> lists from enum descriptions. The transfer function list has linear and square-root entries followed by two nulls. There is a long sensor type list, a connection scheme list, and an alarm level list with the down level first and the up level second. Each list is built once and cached in its backing field.

The need comes from the shared enums. The device classes each spelled the same concepts differently. Square root appears as EXTR_SQRT in this class and as SquareRoot in others. The alarm levels appear as DOWN/UP here, Lo/Hi in three classes and low/high in two others. Vendors were split across BELVEVIK_PI, TechnologyCenter, VENDOR_NOVOSIB and MetrologicMeasureDevice. The consolidated enums settle on one name per concept: Linear, Sqrt, Low, High, TR2/TR3/TR4 for the resistive wiring schemes, and shorter sensor names such as Pt100, Pt500, Pt1000, M100, M50, P100 and P50. Vendors become PointLLC_H7 or PointLLC_H5, and each device ID carries the matching suffix. For this class that means PointLLC_H7 and PI001_UP_OLD_H7.

I could keep the old names alive as aliases or obsolete members in the enum, and that would spare me from touching the device classes. But it would keep exactly the divergence the consolidation is meant to remove. So I update the references here and in the sibling classes instead. Only the members that were actually renamed change. Sensor entries like PT100_a391, PT200_a385, Cu100, Cu50, TСМ1000_a428 and PtCo stay as they are. So do the _3P4W, TC and _2Wire_EX schemes, and I call GetDescription the same static way this class already does.

The main edge case is position. These collections are almost certainly indexed by the code the device reports, so an entry's place in the list is its meaning. I keep every slot where it is. Low goes where DOWN was and High where UP was, and the two null placeholders after the transfer functions stay. Related to this, each new member must produce the same description text as the member it replaces, or the UI labels shift silently. I still need to check the description attributes in the shared enum to confirm that. I also assume the old sensor names map one-to-one onto the new ones, for example Pt100 for PT100_a385 and M100 for TСМ100_a428. That should be confirmed against the enum's numeric values too.

Identity matching needs a look as well. This class, the current ПИ-001/УП class and the 9P variant now all report PointLLC_H7 as their vendor. Only the device ID tells them apart, so PI001_UP_OLD_H7 must have a value distinct from PI001_UP_H7 and PI001_UP_9P_H7. Whatever code picks a class from the vendor and device pair should resolve uniquely. The PE and PS classes go through the same renames, and the H5 variant gets PointLLC_H5. Some of them switch to a static using for the enums container. Any other code that references the retired names also has to move, probably including settings and parsing code.

A test should pin down a few things. For each list, it should check the element count and the description at every index, matching what the lists produced before. It should check that null slots stay null and that the alarm order stays Low then High. Finally, it should confirm that a device reporting PointLLC_H7 with PI001_UP_OLD_H7 resolves to this class and not to one of the other ПИ-001/УП classes.